Calling Equals on a PDFRect or PDFDate with an argument of another type, or with null, can throw an exception instead of returning false. Equals should return false for such arguments, so these types work in collections, comparisons and generic code.

Right now both overrides cast the incoming object straight to their own type and hand it to the == operator. If someone passes an object of an unrelated type, the cast throws an InvalidCastException. A null argument is also a problem. Depending on whether these are classes or structs, the cast either throws or gives a null that then reaches the operator, and that operator probably expects a real instance. The Equals contract expects plain false in these cases, and code such as Contains, dictionary lookups or an object.Equals call on mixed values relies on that.

The smallest fix is to test the type first with "is" and only then cast and defer to ==. That keeps the operator as the single definition of equality and leaves GetHashCode alone. Since "is" is false for null, one check covers both null and foreign types. Tests should confirm that Equals(null) and Equals(some string) return false for both types, and that equal and unequal instances still compare as before.